A .NET object that implements a generic WinRT collection interface cannot be handed to native code as that interface in a form that works for every element type. Examples are IEnumerable<T>, which crosses as IIterable<T>, and the IIterator<T> that its First returns. Today each CCW vtable is fixed. Native code calling into such a block has no way to learn which instantiation it holds, so it cannot reach the code for the right T. The goal is a single CCW layout per generic interface that serves any element type. It should dispatch to the correct per-type code and do that type resolution only once per instantiation.

Right now ComCallableObject gives out a single native block for each interface. The block holds a vtable pointer and a GCHandle to the CCW. Every vtable starts with the six IInspectable slots, and the identity vtable is built by copying an InspectableVtbl struct into native memory through CopyVtable. For a non-generic interface this is enough. Each interface has its own vtable full of UnmanagedCallersOnly methods, and those methods know their types at compile time.

Generic interfaces break this. An UnmanagedCallersOnly method cannot be generic, so a slot such as IIterable<T>.First cannot have one body per T. It needs one shared body that can tell which instantiation it was called through. The block is the only thing native code gives back to us, so the block has to carry that information. I plan to add a third field, InterfaceType, holding the RuntimeTypeHandle value of the interface the block was created for. It is written where the block is allocated, next to Vtable and Handle. InterfaceTypeOf turns that value back into a Type. I did think about one vtable per instantiation, made at runtime, but that still needs closures over T, and function pointers cannot carry closures. Putting the type in the block costs one pointer for each block handed out.

Reflecting on every call would be slow. So GetHandler caches one handler per interface-type key in a static dictionary. It calls a caller-supplied factory the first time a key is seen, for example a delegate to IEnumerable__Impl<T>.First built with MakeGenericType. The cache is keyed on the raw handle value. That is sound because type handles are stable for the life of the process. The factory runs inside the lock. That is simple, and the factories only do reflection, so I don't expect them to re-enter the lock. Access is through lock because blocks can be called from any apartment thread.

Building vtables also changes. Every CCW vtable begins with the same six IInspectable slots, so I am replacing the struct-copy CopyVtable with NewVtable. It allocates 6 + n pointer slots, fills the six common ones, and appends the interface's own methods in order. The generic overload reads the result back into the caller's TVtbl struct, which the existing pattern of a static Vtbl field and a cached pointer expects. The identity vtable then becomes NewVtable() with no extra methods, and the InspectableVtbl struct can go. Callers of CopyVtable elsewhere probably need to move to NewVtable. Every call site still needs a look, and each caller's struct must match six slots followed by its methods exactly.

Other places have to change too. Registration needs a generic path, so that an instantiation such as IEnumerable<int> resolves to the open definition's RCW class and CCW vtable. The interface type that gets passed down to block creation must be the closed instantiation and not the definition. Otherwise InterfaceType would carry the open type and GetGenericArguments would return placeholders. The IIterator<T> CCW that Toolbox.IEnumerableThunk produces should dispatch through the same mechanism.

For tests, I want a .NET List of a reference type and a List of a value type each passed out as IIterable<T>. From each I would call First and then walk the iterator with MoveNext, Current and GetMany, checking the elements. The test should also cover two different element types in one process, to show that handlers don't get mixed up between keys. Another check is that QueryInterface for IUnknown still returns the identity block, and that its slots still work.